A running timer set to Connect = False correctly makes no steps. But if Connect is later switched on while Run is already True, the timer still stays idle. Connecting a running timer should start it stepping, so users need not toggle Run again.

Right now clsNumericUpDownTimer's background worker keeps stepping only while connected. If Run is set while disconnected, the worker does no work, and flipping Connect to True afterwards does nothing, because only setting Run appears to kick off the worker. I'll override Connect in clsNumericUpDownTimer. It defers to MyBase.Connect, then starts BackgroundWorker when _Run and _Connect are both true and the worker isn't busy. The IsBusy guard matters because RunWorkerAsync throws if the worker is already running. I'd rather do this in the setter than make the worker poll Connect, since idle polling wastes cycles. How the Run setter and the base Connect interact still needs a look.

The existing test only checks that a disconnected timer stays at zero. I'll widen it to cover both halves. First it runs disconnected and asserts Value stays 0. Then it sets Connect = True and waits, bounded by a stopwatch, until Value changes. It then asserts Value is nonzero. A short 20 ms interval and a 3 s cap keep the test quick without making it flaky.